Three WMI query methods in SysBasic each create a ConnectionOptions object that is never used. The disk drive, BIOS serial and network adapter MAC lookups all have it. This dead code draws unused-variable warnings and misleads readers into thinking connection settings are applied. It should go, with behaviour unchanged.

Each of the three lookups builds a ConnectionOptions named oConn and then constructs a default ManagementScope without passing it. So the object has no effect. The queries run against the default scope, which the existing comment says is the local machine's root\cimv2 namespace. The variable is pure noise. It suggests credentials or impersonation are being configured when they are not, and the variable is assigned but never read.

I could wire oConn into the ManagementScope constructor instead. That would need an explicit path and would change connection semantics for no stated need, so I am just deleting the allocation and the blank line after it in all three places. The queries, searchers and exception handling stay as they are. The System.Management using directive is still needed for the other types. There is nothing new to test beyond confirming that the disk, BIOS serial and MAC results come back the same as before.